The database helpers in SQLDotazy hide failures. Writing an AppInfo value always returns an empty string, so a caller cannot tell whether the key existed. Reads return an empty string on a database error, exactly as they do for a missing key. A confirmed table wipe reports "Smazán obsah tabulky …" even when the delete fails. Real database errors should reach the caller, and the write should report how many rows it changed. The tests should lock this in.

Today vratAppInfo, vratNazevZbozi and vratNazevFirmy call ExecuteScalar().ToString() inside an empty catch. A missing row gives null, ToString throws, and the catch turns that, and any connection error, into "". zapisAppInfo runs its UPDATE through ExecuteScalar. That yields no scalar, so it throws after the update has run and always returns "". smazDataTabulky sets its success message before it tries the delete. In SQLDotazy I switch the reads to Convert.ToString, so a missing row becomes "" without needing an exception. The catch blocks rethrow instead of swallowing. zapisAppInfo moves to ExecuteNonQuery and returns the row count. smazDataTabulky gets a failure message.

The tests need to pin each of these behaviours. In the existing round-trip test, writing NasledujiciCisloDokladu must return "1". In the missing-value test, writing the key "Neexistuje" must return "0". Reading that key must still give "", so a missing key stays quiet.

A new test, ChybaDatabazeSeNeskryje, checks that errors come through. With the confirmation dialog answered Yes, wiping a nonexistent table "Neni" must return text that starts with "Obsah tabulky Neni nebyl smazán: ". I assert only the prefix because the driver's error text follows it. After dropping Vazeni, both ExistujeDoklad("1") and PosledniDoklad() must throw. I use ThrowsAny because the exact exception type depends on the provider. I still need to check that those two methods rethrow rather than defaulting. They probably follow the same swallowing pattern and need the same treatment.